The engine host that drives our tests carries test-only housekeeping: wiping every object between tests, stepping a number of frames or a span of game time, and waiting on a condition with a real-time limit. None of that belongs to the engine itself, which should only model what the player does: frames, scene loads, input and destruction. The fixtures and tests should get these helpers from the shared test harness instead. The engine stays small and the test conveniences live in one place, with no change to how any test behaves.

Right now the tests call EngineHost.Reset, EngineHost.RunFrames and EngineHost.RunSeconds directly, and Host.Until wraps EngineHost.RunUntil in an assertion. The Host fixture's constructor and Dispose both call EngineHost.Reset. So the harness already owns the test lifecycle, yet it leans on the engine for loops that only tests need. The engine's job is Frame, Key, LoadScene, DestroyNow and the state they touch.

I'll give Host static Reset, RunFrames, RunSeconds and RunUntil, built only on that engine state. Reset destroys each root object through EngineHost.DestroyNow. It then clears objects, destroyQueue and timers, drops pendingScene and pendingOperation, and clears quitRequested and loadedScene. It also zeroes the clock, sets timeScale back to 1, empties Input.keysDown and unpauses AudioListener. RunFrames stops early once quitRequested is set. RunSeconds runs the ceiling of seconds divided by EngineHost.step in frames. RunUntil checks the condition, runs a frame and sleeps about a millisecond, up to a real-time limit of 10 seconds by default, so that answers from other threads can arrive. It checks the condition once more before giving up. These must behave exactly like the current loops, or timing-sensitive asserts such as the turn timer and the fades will shift. Those engine fields have to be visible to the test assembly, which still needs a look.

Every call site in the menu, round and service tests moves to Host, and so do the constructor, Dispose and Until. EngineHost.Key, Frame and LoadScene calls stay as they are. The engine's own copies can probably go away once nothing refers to them. The existing tests are the check: they should pass unchanged in meaning, especially the ones that reset mid-test, quit, or wait on the REST server.